The canvas interaction tool does not build against the current shape, project, host and control APIs. It still calls members under older names: preview and stroke setters, the ortho and layout-mode flags on the project, the active first/second indices, the radius control's value getter, tree-node lookup, and the item sequence's id counter and enumerators. It also reads line endpoints and indices as properties where they are now methods. Its other partial file refers to edit phases by Japanese names that the enum lacks. Make the tool compile and match the names its sibling tools already use, with behaviour unchanged.

The class is split across partial files, and the halves no longer agree. The other partial and the sibling tools (DragSelectionTool, PointEditorTool) now call SetEditing, SetMode, GetOwner, Bind, Release, ViewPointToDocument, ToRoundedViewPoint and GetDocument().GetAngleDegrees(..., project.IsGrayscale). This file still calls SetPreview, ApplyStroke, Settings, GetTreeNode, Select, SetHandleMode, SetControlPointA/B and RadiusControl.GetValue. It reads project.OrthoMode, IsLayoutMode, ActiveFirst and ActiveSecond, and uses item-sequence NextId and EnumerateShapes. It also treats line.StartPoint, EndPoint, FirstIndex, SecondIndex, ControlPointA/B and Anchor as properties, and the current shape types expose them as methods. None of this resolves, so the goal is to make each call site match the current API without changing what the tool does.

Most of the work is mechanical renaming. Preview toggles become SetEditing, keeping the false-then-true pairs that force a redraw. Stroke and settings calls become SetMode. The selection reference becomes AddRef, paired with the existing Release. Tree lookup becomes GetOwner. Arc endpoint moves become SetMovedStart and SetMovedEnd. The radius getter becomes GetSelectedValue. A few project names are unclear to me. OrthoMode maps to IsGrayscale, IsLayoutMode to SnapToGrid, and ActiveFirst/ActiveSecond to CopiesAcross/CopiesDown. I am following what the sibling tools already pass in the same positions, for example IsGrayscale into GetAngleDegrees. I will not invent new names. The angle comment stays valid because the wrap-to-[0, 360) logic and its duplicate in HandleMouseMove both keep the same flag.

Three spots are more than a rename. The selection coroutine started after AddShapeCommand is called CreateSelectionEnumerator here, but the other partial defines the loop that yields the monitor, and I will point this call at its name, Interact. In the right-click handler the drag monitor is now resumed rather than started, so the comment changes from "starts" to "resumes" to match. In the highlight branch under layout mode the loop calls document.GetLayoutShapes on the style config. I will switch it to Host.GetItemSequence().GetItems(ItemFilter.Visible), the same source as the non-layout branch, because the old member is gone. That may change which shapes are candidates, so it needs a look.

The other partial switches on EditPhase.点_機能なし, 未操作 and similar names, and those members do not exist. Renaming the switch in that file is one option. Adding aliases to the enum that equal the existing members is the smaller change, and it keeps both files compiling without touching their logic. The catch is that C# rejects a switch with two case labels of the same value. Any switch must therefore use only one name per phase, which I should check across both partials. I also need to confirm that each alias points to the phase its case body actually handles. Some pairings, such as the two label-related ones, do not obviously match their English counterparts.

Other edits follow from the same API: the item counter becomes NextItemNumber++ in both label constructors, and the hit-test loop becomes GetShapes(true). The LayoutOptions constructors also need index method calls where they read indices from lines and polylines. The unshown files probably declare these members, and the build will confirm it.

A test should pin down several behaviours. The build must succeed. A right-click rotate must not make the label angle jump on the first mouse move. Rounding with a radius of 0 must still fit through the cursor, and a nonzero radius must still scale by the unit factor. In HighlightMode outside layout mode, only lines and polylines whose index pair equals the project's current pair should be highlighted. Each alias must have the same underlying value as its English counterpart.